The payroll calculation code in the PR business layer declares its significant-allowance variables (overtime's siblings: bonus, service charge, ticket, indemnity, and the service charge allowance used in the month loop) with the bare type name Allowance. That name probably no longer resolves to the allowance entity unambiguously in this namespace, so the project fails to build or binds to the wrong type. The calculation should compile again and keep handling the allowance entities exactly as it does now, including when a property does not define some of these allowances.

Today the calculation reads the property's significant allowances by code: "OVT" with no Nothing check, and "BON", "SCH", "TKT" and "IND" each guarded so the variable stays Nothing when the property lacks it. The guarded ones are declared As Allowance, and so is serviceChargeAllowance near the top of the routine next to the service charge setup and amounts. Their values come from the .Allowance property of the property-significant-allowance record, which is the entity type. My guess is that the short name Allowance now also names something else visible inside Daltedex.Business.PR, perhaps a member or type of the partial PR class or another imported namespace. Then the declarations either clash with the assigned entity or do not compile at all.

I'd rather qualify the type as Entities.Allowance at each declaration than drop the type and lean on inference. The variables that start as Nothing need a declared type, because inference from Nothing gives Object and late binding further down. Renaming whatever else is called Allowance would reach into other code for no gain. Qualifying through Entities also matches how other report code already refers to entity types, such as Entities.MonthlyPayrollBankTransfer. I still need to check that Entities resolves the same way from this namespace.

The overtime variable is inferred from the .Allowance property, so it needs no change. I should search the rest of the file, and probably the other PR partial files, for any bare Allowance used as a type in casts, generic arguments or parameters, and qualify those as well. A test should pin down that the project builds. It should also show that payroll for a property missing BON, SCH, TKT or IND still runs with those variables as Nothing, and that a property defining them produces the same results as before.